In the study screen, three things go wrong. Re-choosing the same subject after switching to the personal bank does not load it. The bibliography grid comes up empty the second time it is opened. Saving, unsaving and re-saving a question without moving misbehaves. All three should work.

LimpiaCmboSelBcoPrinPer only overwrites Cmbo_Asignatura.Text, so the combo keeps its selected index. Picking the same subject again is then probably not a change, and the themes never reload. Clearing SelectedIndex to -1 first fixes this. Frm_Practicar has the same routine and needs the same line. The test can then stop resetting the index itself. For the bibliography panel, DGV_TituloCol_Asignatura turns AutoGenerateColumns off. A later DataSource fill therefore builds no columns and shows no rows. I switch generation back on right after clearing the grid. That is simpler than rebuilding the columns by hand.

When a question's level is written with ExecuteNonQuery, the in-memory NIVELPREG keeps its old value. An immediate unsave or re-save probably decides from that stale level. I assign nuevoNivelPreg to it after the update. Tests should toggle question 3 and check Nivel goes 1, 0, and back. They should also open Btn_Reglam twice, closing the panel in between, and expect two rows both times.